When a ball is dragged above the upper limit, it is thrown immediately. That throw never flips the round and never resets the ball, so the game stalls on the current ball. An over-the-limit throw should advance the round and reset just as a normal release does, while still skipping the camera animation.

In the drag handling, once the hit point is within minLimitX to maxLimitX and has z at most 30, a hit.point.y above uperLimit sets the velocity of basketballObject1 to Vector3.forward*speed and clears isBallTouch[0]. Nothing else happens on that path. The release path, by contrast, toggles is_first_round, logs it, and starts resetball. The comment there says only releases schedule a reset, which is exactly why an over-limit throw leaves the round state stuck. I'll add the same toggle and StartCoroutine(resetball()) right after isBallTouch[0] is cleared. Clearing the touch flag should stop the branch from running again on later frames, so I'll check that nothing toggles twice. I won't add the camera animation; that difference is intended. I'll update both comments to match.

The test should assert that is_first_round flips after an over-limit throw and that camera_movement still doesn't play. Then it should release and wait so the ball's final reset position is pinned down.